Opening the four-axis operation form can fail with a null reference. The repeat-mode worker threads and the deceleration-time array are probably touched before the setup code that creates them has run, for example by control events raised while the form initialises. These members should exist as soon as the form object does, so the form opens reliably.

Right now Thread_0 through Thread_3 are declared with no value. They are only created in a setup routine, which then sets IsBackground on each. Single_axis_move_time_dec is an unsized array that only gets storage from the ReDim in that same routine. Any handler that runs earlier probably finds Nothing. I'll give each thread a field initializer bound to its matching Thread_repeat_mode_N method, and remove the four assignments from the setup routine. That routine still sets IsBackground, which works on the initialised fields. Putting the setup earlier wouldn't help, because designer-driven events can fire before any method I control.

Single_axis_move_time_dec gets an initial upper bound of 128. The later ReDim to n still resizes it, so its final length doesn't change. The sibling forms and their thread fields need the same treatment. A test should open the form and check that the threads and the array are non-null before the setup routine runs.